The formatting class exposes two sets of names for the same members. The workbook code still reaches the culture id, locale data and the number and date parsers through numbered forwarding aliases, which hides what each call does. We want those duplicate aliases gone and every caller, including the value-parsing and decimal-separator helpers here, using the real member names. Parsing and separator swapping must behave exactly as before.

Today TryGetCachedValue fetches the number parser with cprov.method_3().method_6() and the date-time parser with method_7(). The two separator helpers read the locale settings through method_4(), then read the two characters through method_2() and method_3(). In the formatting class these aliases only forward to CultureId, LocaleData, DateFormatter, TimeFormatter and FormatContext, and a comment there says the workbook code uses both names. I am removing the aliases rather than keeping them beside the real names, so every caller has to switch. That makes the compiler find each leftover use, which beats a search for a name as generic as method_6.

This file switches to DateFormatter, TimeFormatter and LocaleData. It also reads the two characters as Quote() and Escape(), as the number engine's ConfigureSymbols does. Those names fit oddly with values used as the decimal and group separators, but they are the names the settings type uses, so I call them as they are. method_12() and cprov.method_3() on CalcContext stay as they are. The comments in the separator helpers still speak of "the method_2 character" and "the method_3 character", so they need a look to keep them in line with the code. The charting callers of area.method_7 and similar get the same treatment, and the rest of the project still needs checking for stray aliases.

The aliases only forward calls, so behaviour should not change. A test should pin down that parsing a number string and a date string gives the same result as before. It should also check that with method_12() false the normalise step maps the locale separators to '.' and ',' with '.' winning when they are equal, and that the reverse step still emits the locale characters.